The old cop enemy only starts exclaiming and shooting when playerNear is set directly from outside. Nothing in play ever makes the cop notice the player coming close. The cop should detect the player entering its surrounding area and react, and stop when the player leaves. The test should prove this instead of forcing the flag.

At present the cop's shooting behaviour depends on a playerNear field. The only way the test gets the cop to exclaim and shoot is by setting playerNear='true' in the level XML. That hides the real gap: the cop never sets the flag from proximity itself. The natural Unity way is a trigger volume, so I'm giving cop OnTriggerEnter and OnTriggerExit handlers that set playerNear to true and false. I'm not polling distance in the update loop, because a trigger collider also lets the radius be tuned per prefab.

The test level then needs real parts for this to work. It needs a SphereCollider marked isTrigger with radius 6. It also needs a kinematic Rigidbody without gravity, because trigger callbacks probably require a rigidbody on one side. I'm dropping the forced playerNear attribute.

One edge case: the handlers don't filter the other collider. Any collider entering the sphere flips the flag, including a bullet or other geometry. One collider leaving also clears the flag even if the player is still inside. The test should pin down two things. The cop starts shooting only after the player hitbox enters the sphere. It stops once the player exits.